When the skin chooser switches to a skin that lacks the data the earlier branch depends on, stale state from the previously viewed skin can stay visible: its goods and coins references, the unlock button, the fragment goods icon, the egg icon and the viewer image. Switching skins should always show a clean, correct view for the current skin.

The refresh logic in UIChooseSkinView has a conditional block that sets up `goods` and `coins`, nulling them in one inner case. When the outer condition fails, nothing happens at all, so the previous skin's goods and coins and the visibility of unlockButton, fragGoodsIcon, eggIcon and viewerImage carry over. Next the code sets actorName and getDescText, and for a non-empty skin it calls UpdateViewer and hides fragGoodsIcon, unlockButton and getDescText. It never turns viewerImage back on.

I'll add an else branch that clears goods and coins and hides those four objects, so the fallback state is defined. Once viewerImage can be hidden there, the non-empty path has to show it again after UpdateViewer. I could reset everything at the top of the method instead, but an else keeps the existing branch's behaviour untouched. A test should switch from a skin that takes the first branch to one that doesn't, and check that the four objects are hidden and goods/coins are null. It should then switch to a non-empty skin and check that viewerImage is active.